The language-loading code in MultiLanguage and LangItem is cluttered with redundant casts and parentheses around JSON node accesses, which makes a small, frequently read file harder to scan. Tidy it so it reads plainly, with loading and lookup behaviour unchanged.

The loader parses the stream into a JSONClass through JSON.Parse(...).AsObject, but the whole expression is wrapped in parentheses that do nothing. In LangItem the constructor sets Key with an explicit (string) cast on jdata["en"], and SetLang does the same for data[key]. That is despite the check just above it already passing data[key] straight to string.IsNullOrEmpty without any cast. That call probably relies on JSONNode converting implicitly to string. If so, the explicit casts are noise, and I can drop them along with the extra parentheses.

I'm not changing the control flow. Entries without English text are still skipped, later duplicates still overwrite earlier ones, and empty languages still fall back to English. The one thing to verify is that the implicit conversion gives the same result as the explicit cast, especially for missing keys. A test should load a sample file and check that GetTxt returns the same strings as before, including the English fallback.